The shared registry of analysis and load cases, `pelnoVan`, lives inside the Grasshopper layer. Structural load and combination code outside that layer cannot reach the active model or the registered cases. The registry should be reachable from the core `ZenviNia` namespace so that both layers use the same one.

Right now this component calls `ZenviNia.GH.pelnoVan.allocateAnalysisCase` on every solve and records the case ID in `mExistData`. `ClearData` walks that list, calls `ZenviNia.GH.pelnoVan.releaseAnalysisCase` for each ID, then clears the list. The load-case components follow the same allocate and release pattern through the same GH-scoped class. The structural load classes under `ZenviNia.Structure.StructLoads` fall back to `pelnoVan.ActiveModel` when they have no model of their own. The structure library should not depend on the Grasshopper namespace, so I am moving `pelnoVan` up to `ZenviNia`.

I could leave a forwarding stub in GH or add using-aliases. Either one keeps two names for one registry, so I would rather requalify every call site directly. That means this file, the load-case components, and probably other callers I still need to find.

The change is only in qualification. Allocation per solve and release of every collected ID in `ClearData` stay as they are. A test should allocate through a few solves, call `ClearData`, and check two things: every ID is released from the now top-level registry, and `mExistData` ends up empty.